Saving a Texture2D with the raw texture serializer and loading it back only works if the receiving texture already has the same width, height, format and mipmap setup. Loading into any other texture fails or gives garbage. Loaded textures should come back with the dimensions and format they were saved with.

Right now the writer emits the type byte 6, then the length of GetRawTextureData followed by the bytes. Nothing else is stored. On read, case 0 hands those bytes straight to LoadRawTextureData and calls Apply. Raw data only makes sense for a particular size, format and mip layout, so unless the target texture already matches, the load breaks. The fix is to store width, height, format as an int, and whether mipmapCount is above 1 before the byte block. On read, those go into tex.Resize ahead of LoadRawTextureData. Resize with format and mipmap arguments reshapes the existing instance, so I keep the current read flow instead of building a new Texture2D.

The property layout changes, so files saved in the old layout probably won't read correctly anymore. Whether the version marker or property index needs a bump still needs a look. C# evaluates the arguments to Resize left to right, which keeps the read order in step with the write order. A test should save textures of several sizes and formats, with and without mipmaps, load each into a default texture, and check width, height, format, mip count and raw bytes.